When the exemption history dialog opens and loading the history fails, the error is not handled. The user gets no feedback, and the failure escapes an async void method where nothing catches it. I want the user to see a clear error notification instead. The dialog should still refresh, so the page does not sit there silently broken.

Show is async void. It sets ShowDialog to true, awaits excemptionService.GetExemptionHistory(ExemptionId), assigns the result to ExemptionHistory, and then calls StateHasChanged. Nothing catches a failure in the fetch. Because the method is async void, that exception has no caller to reach, so it probably ends up tearing down the circuit or disappearing. In either case StateHasChanged is never reached and the user is told nothing. I'll wrap the await in a try/catch. The catch reports ex.Message through a Radzen NotificationService with error severity and a 5000 ms duration. StateHasChanged stays after the try/catch so it runs on both paths. The alternative would be making Show return Task and letting callers handle the error, but that would touch every caller. Keeping the handling local fits the existing async void shape.

I need to inject Radzen.NotificationService, and the host layout probably needs a notification component for the message to show up. That still needs a check. On failure ExemptionHistory keeps its previous value, so the timeline may show stale data. I should also update the doc comment. A test should make the service throw, then assert that a notification is raised and that the component re-renders.